The arrow-drawing helper and the chart label code are hard to read. They are full of fully qualified type names and casts that do nothing, like a float cast on a value that is already float, or an int cast on an int. The clutter hides what the geometry actually does. We want the drawing code cleaned up so it is easier to read. What gets drawn must stay exactly the same.

Arrow takes a System.Drawing.Color and builds a System.Drawing.Drawing2D.GraphicsPath, both written out in full. The base ellipse calls wrap len0 - 3, -10 and 6 in float casts, and DrawEllipse casts 20 as well. len0 is already a float, so the arithmetic stays float, and the integer literals convert to float implicitly. Dropping these casts leaves the same FillEllipse/DrawEllipse float overloads in play. The coordinates do not change. The short names Color and GraphicsPath only resolve if System.Drawing and System.Drawing.Drawing2D are imported in this file. I still need to check the using directives and add System.Drawing.Drawing2D if it is missing.

The chart label code gets the same treatment, and I also fix the misspelled xPixelInteval while I'm there. The thing to watch is that the inner integer divisions stay intact. (Height - (int)ChartBottom) / 4 must still truncate before it is assigned to a float field. The yVal expression loses its ulong cast on YDivisions - 1, so I need to confirm that still compiles and divides in ulong. A rendering comparison before and after should show identical pixels.